When code logs an exception together with a message and format arguments through the default logger's ExceptionLog, the log should show the caller's message with its arguments filled in, followed by the exception text. Without that context an entry cannot be tied to the operation that failed.

ExceptionLog on LoggerSource.Default takes an exception, a boolean, a format string and arguments. I still need to confirm where the format string and arguments get lost or misordered before the entry reaches the user's log file. The likely cause is that the exception text is written while the caller's template is dropped or left unformatted. Formatting first, then appending the exception message after a line break, keeps the context at the head of the entry. The existing level-and-name prefix should stay in front.

The fix belongs in the logger itself, so every caller gets it without building the string on its own side. A new test in LoggingTests passes a GUID marker as the argument, which makes the entry unique in the shared log. It asserts that the text "| Saving <marker> failed", a newline, and "disk full" appear next to each other, in that order. The test passes false for the boolean, so it does not cover the other value. I still need to check what that flag does and whether it changes the output.